An `Action` wrapper gives no way to tell what kind of action it is. Callers have to read the raw "S" name out of the dictionary and compare strings themselves. The wrapper should report the action's kind as a `ThreadOptions` value for every standard action name, with JavaScript mapping to `ThreadOptions.Action`. A missing or unrecognised type should fail loudly instead of being quietly misread.

Right now `Action` is only a thin subclass of `ActionBase` that takes a `PdfDirectObject`. It exposes nothing about its own type. The type lives in the dictionary's "S" entry as a `PdfName`, so I'll add a read-only `ActionType` property. It casts `Dictionary["S"]` to `PdfName` and switches on its `Value`, with one case per standard name: GoTo, GoToR, Launch, Thread, URI, Sound, Movie, Hide, Named, SubmitForm, ResetForm, ImportData, JavaScript, SetOCGState, Rendition and Trans. `ThreadOptions` has no JavaScript member, so JavaScript maps to `ThreadOptions.Action`. I'll say that in the doc comment so nobody mistakes it for a bug.

Guessing a default for an unknown name would hide malformed files. So a null dictionary, a missing "S", an "S" that isn't a name, and an unrecognised name all go through one path that throws `PdfException("Unknown action type")`. The null checks come before the switch, so none of these cases can raise a null-reference error. Tests should check each of the sixteen names, especially JavaScript to Action and GoToR to GoToRemote, and confirm the exception for a missing "S", a non-name "S", and an unknown name.